The how-to video test skips steps a real player goes through. It never checks that the camera-permission notice appears first and that Escape closes it. It also never checks that a video thumbnail can only be tapped once its settings page is open. The test should follow the real path so it catches regressions in those steps.

Today the test makes the HowToVideoB file, calls PassGate and taps introVideoButton, then videoB. It then asserts that VideoB plays with the video camera on, that the "Main Menu" music is off, and that skip ends the video. It says nothing about the popup that greets the player. Until now the scene setup left the video thumbnails wherever the scene put them, never under a hidden page, so they were probably reachable at any time. The scene helpers now put the popup's buttons in front of it, where PopUpLogic finds CancelButton on Escape. They also place the videos under howToVideosPanel, which stays hidden until it is opened.

I'll extend this test rather than write a new one, because the path leads into the video flow. First I assert that the screen shows "messageLabel: CameraPermission". Then I press Escape, expect the state to become WhatsNew, and tap okayButton before PassGate. After the gate, tapping videoB must report "no active object videoB". That shows the thumbnail is out of reach until introVideoButton opens its page. The name changes to describe all of this.